Styles that are parsed before the styles metadata finishes downloading never get their localization keys, so their names and descriptions appear unlocalized. The same happens when the bundle fails and the built-in metadata is used. Every parsed style should end up with localization from whatever metadata is loaded.

Right now each parsed style gets its localization keys only through AddLocalizationFromMetadata near the end of parsing, before the category check. The comment there already admits that on the first parse this can run before the download completes. If _stylesMetadata is still empty at that moment, the style keeps no keys. Nothing copies them in later once the metadata arrives, either through the success callback's LoadResource or through LoadBuiltinMetadata in the failure callback.

The simplest fix is for both callbacks to run AddLocalizationFromMetadata over _styles after metadata is set. Re-parsing the config would be heavier, and it would risk side effects such as the category check that drops styles. Edge cases remain. A style parsed after metadata loads may get the call twice, so I need to confirm the method is idempotent. If LoadResource fails and returns null, the loop should still tolerate it. A test should parse styles first, then complete the metadata load on both the success and failure paths, and assert that the keys are present.